When a path argument ends in a backslash, the launcher strips it before quoting. A drive root like C:\ then reaches the launched process as C:, which means something different from the root. Trailing backslashes should survive quoting so the process receives the exact path given.

Right now the quoting helper in Launcher does three things. It rejects values containing a double quote, a carriage return or a line feed with an InvalidOperationException. It then removes every trailing backslash with TrimEnd('\\') and wraps the result in quotes. The trimming avoids a backslash escaping the closing quote, but it changes the path itself. For most directories that is harmless, but C:\ becomes "C:", which is a drive-relative reference rather than the root.

Under the usual Windows argument-parsing rules, 2n backslashes before a quote produce n literal backslashes, and the quote still ends the argument. So instead of trimming, I double only the trailing run. I take the suffix after value.TrimEnd('\\') and append it once more. Backslashes inside the value are not followed by a quote and stay as they are. Quotes are already rejected, so no other escaping is needed.

Tests should check that:
- C:\ arrives as C:\
- C:\dir\\ keeps both of its trailing backslashes
- a value with no trailing backslash is quoted unchanged
- a value made only of backslashes round-trips
- values with a quote or line break still throw